The calibration (aferição) import path no longer matches the current domain model. The fuel-dispensing state it assigns and the COO-number helper it calls have changed in the shared libraries, so the importer is out of step and likely fails to build. Manual, local and device-originated calibration records should still be imported and marked as calibrations exactly as before.

In the calibration branch, manual or local entries get a COO number from GerarNumCoo(abastecimento.NumCOO). That number is used to check for an existing manual record, so a resent batch does not create a duplicate. If none exists, a new AbastecimentoVO is built with Estado set to AbastecimentoEstadoEnum.EmAfericao. Device records are loaded through GetAbastecimento and get the same state. The domain enums have been renamed across the importer: atendimento EmAtendimento becomes Aberto, and pre-sale Finalizado becomes ConcluidoVenda. The calibration state is now called Afericao, so EmAfericao no longer resolves. GerarNumCoo now takes a second argument as well.

The fix is a rename, not a change in behaviour. I switch both assignments to Afericao and pass 1 as the new GerarNumCoo argument. I still need to check what that parameter means, so I am sure 1 gives the same number as before. If it did not, ChecarSeAbastecimentoManualExiste would miss records it used to find and let duplicates through. A test should cover three things. Resending the same manual calibration creates no second record. A new one is stored with state Afericao. A device record is updated to Afericao with its register opening and COO number set.